The formula-script code calls one unclear, meaningless method name for several unrelated jobs: granting a UI permission to a parser, parsing script text into a compilation unit, executing a program, and wrapping a number as a script value. Reading the call sites, you cannot tell which operation runs without checking which overload the compiler picks. Every caller, in this file and in the code-generation, constructor and core code, needs clear, distinct names for these operations, so the scripting paths can be read, reviewed and extended safely. Behaviour must stay exactly the same.

In this file, each entry point builds a ScriptParser, calls BeginConfigure, passes a UIPermission with PermissionState.Unrestricted through __nabfbd10daf8965c8860b3582, and then calls EndConfigure. One path parses each script text from the dictionary e with the static overload of the same name and then runs the collected units. The other two paths run n.GetContext().Program. Inside the parameter-building loop, visitor.Global.IntClass is called under the same name to wrap the integer from c.QueryInt. So one name covers four unrelated operations, and only the argument types tell them apart.

The name itself is the problem. It says nothing, and because it is overloaded so widely, a wrong argument could silently bind to a different operation. I will give each operation its own name on the declaring types: AddPermission, Parse and Execute on ScriptParser, CreateInstance on the class objects (IntClass, and LongClass as well), and AddPermission and SetCodeSnippetContext on CompiledScript. I am renaming rather than adding wrappers that forward to the old name, because wrappers would leave the unclear name reachable. The other code already reads naturally with Compile and GenerateNewCode, so the new names fit in beside them.

There are some things I must preserve. On CompiledScript, AddPermission has to keep returning something that GenerateNewCode can be chained onto. The three Execute calls pass different first arguments: the list o in one case and the context's Program in the others. Both must still resolve to the same underlying overloads, and the result must still be returned or stored in result as it is now. CreateInstance must keep producing IntClass values where IntClass was used, not NumberClass. The comments in the constructor code depend on that difference. The renames have to reach every caller, including the parts of the project not covered here, or the build breaks. A search for the old name should come back empty once I'm done.

Tests should show that behaviour has not changed. A script run through each of the three entry points should give the same result as before. The code-snippet compile should still read the recorder's namespaces and text after Compile. Integer-returning bindings such as the string count, the delete count and the cache GetInt should still hand scripts IntClass instances.